In the collection-change handler for removals, the window-adjustment code loops over a one-element array holding only `this`, and it does so only to reach `FromPosition` and `ToPosition` through a `group` variable. This hides what the code does. Make the removal branch plainly adjust this object's own window, with no change in behaviour.

On a `Remove` action, while holding the lock on `_groupedItemsSource`, the handler builds `new[] { this }` and loops over it. For that single `group` it lowers `FromPosition` by `e.OldItems.Count` when `e.OldStartingIndex < group.FromPosition`. It does the same to `ToPosition` when the index is below `ToPosition`. The loop always runs exactly once on the current instance, so it is indirection in the shape of a multi-group loop. It makes readers wonder whether other groups are meant to be adjusted. I'm dropping the loop and writing the two checks directly against `FromPosition` and `ToPosition`. I'm keeping the explanatory comment and the lock.

The comparisons stay strict less-than, and each shift stays equal to `e.OldItems.Count`, so a removal exactly at the window start still doesn't move `FromPosition`. Both checks still read the old `FromPosition` and `ToPosition`, because neither assignment affects the other condition. A test should remove items before the window, inside it, and at its start index. It should then confirm both bounds match what the current code gives.